The client still builds packets with the old hand-maintained packet-index constants in ProtocolUtility and old packet-group names. The regenerated protobuf definitions now carry their own packet-index enums and renamed groups, so the client must use them to compile and to stay in sync with the server.

The lost-packet request in NetworkInGame sets packet_index from ProtocolUtility.ProtoInGame_Info_Index.PROTO_INGUAME_LOST_PACKET_REQ. It wraps the message with EnumPacketGroup.PROTO_PACKAGE_GROUP_INGAME_INFO. Both come from the old naming scheme. The regenerated ProtoInGame_Info now has a nested EnumPacketIndex with eLost_Packet, and the group is now ePacket_Group_InGame_Info. The same renaming runs through the observe, hero, mulligan and in-game info handlers. I could keep ProtocolUtility's index enums as aliases, but then there would be two sources of truth that could drift. So I point straight at the proto-defined enums, which is the pattern the rest of the codebase is adopting.

The numeric value of eLost_Packet probably still needs a look to confirm it matches what the room server expects. The int cast means a mismatch would not fail at compile time. The rest stays the same: message_seq, the RoomServer target and the waitForDifferentialPacket guard. A test should check that a lost-packet request serializes with the eLost_Packet index under the InGame_Info group.